When an upload fails during setup (for example, the video file cannot be opened), the follow-up upload step can still run and use a cancellation token source that was never created or is left over from an earlier upload. Any setup failure should end cleanly, without errors.

Right now Click_Upload creates tokenSource near the end of its try block, after the request is built and the progress timer has started. Execute still calls StartCommand even when that setup fails. StartCommand returns early when request is null, and its finally block disposes tokenSource. So if anything throws before the old creation point, such as opening the video file, tokenSource is either null or whatever an earlier upload left. The finally block then touches an object this upload never made.

I'll create the CancellationTokenSource as the very first thing in Click_Upload, before the try, so every path after it sees a fresh instance. I'll drop the late creation and add a comment explaining the early placement. Wrapping the dispose in a null check would hide the null case but still leave a stale source in play, so I'm not doing that. The comment in StartCommand also gets a failure example that really happens inside Click_Upload's try, which is the file failing to open. A test should make the file open fail, then check that StartCommand returns without an exception and disposes a token source created during that same click.